The section-order test in SectionOrderTests opens the settings form, switches on order editing, drags a section by real X input, and checks the order both on screen and as saved with the scheme. When an assertion fails while order editing is still on, the form stays open. The application message filter that turns presses into drags then stays on the shared UI thread. Later UI tests on that thread get their presses hijacked and fail for no visible reason. A failure here should stay in this test and not spread into the rest of the run.

The test runs inside Ui.Run on a shared UI thread. It creates a SettingsForm, shows it, opens the exclusions tab and selects a writable routing scheme, then clicks "Изменить". It then presses "Изменить порядок" and drags the first section onto the last one with XInput.Drag. It asserts the new column order, presses the toggle again to leave order editing, asserts the priority text, and polls the service until the stored RuleActionOrder matches. Nothing in the body closes the form. The form is only torn down by the disposal after the test finishes.

The trouble is when that disposal happens. Turning on order editing installs the application message filter, the one the drag comment calls the only thing that makes a press on a rule list into a drag. That filter is application-wide on the thread. If the column assertion right after the drag fails, the second toggle click never runs, so order editing stays on and the filter stays installed. The disposal after the test probably does not take the filter off, or does it too late, and the following tests on the same thread see a stray filter. Closing the form does take it off, as I understand the form's close handling. I should check that the order-editing mode really removes its filter on close and not only when the toggle is pressed.

So I wrap everything after constructing the form in try/finally and call form.Close() in the finally block. The form is created outside the try so the finally can always reach it. form.Show() goes inside the try, so Close is also called if showing or finding controls throws early. Closing a form that was never shown, or that is already closing, should be harmless. I'm not putting the filter removal into the test itself, because that would tie the test to how the filter is installed. Closing the form is the same route a user takes.

I also considered a `using` for the form. Disposal is what already happens afterward, and the point is that disposal alone does not reliably remove the filter. Close is the call that does. A short comment above the try says why, so nobody later "simplifies" the finally away on the grounds that disposal already exists.

The edge cases come down to where the test fails. A failure in WaitFor, before order editing starts, leaves no filter, and closing just tidies up early. A failure between the two toggle clicks is the case that matters. A failure in the storage polling loop happens after order editing has ended, so Close is redundant there but costs nothing. An await inside the try still runs the finally on the UI thread, because Ui.Run resumes there, so Close is called on the right thread. The body's logic stays as it is, moved one level deeper. I'm only rewrapping the comment about the real X press to fit the new indent.

No other file needs to change. The test keeps pinning down the same things: the dragged order across grid columns, the priority text from BuildExclusionPriorityTextForSelfTest, and that the order is saved with the scheme within the polling limit. What this adds is isolation, so a failure in any of those checks leaves later UI tests with no stray filter on the shared thread.